The audit status details service can update a record but has no way to read one back by its key, so callers cannot load a single audit status entry as an entity. They need it to prefill edit screens and to check a record before saving.

The service already has an update path for audit status details that returns IsUpdated, but nothing fetches one record. The sibling services (tax table, NOC details, inventory, finance note, stock ledger) are all getting the same by-id read, so this one should match them. The read looks up C10001_AuditStatusDetailsRepository.GetByID with the given TransId. If a row exists, an AutoMapper configuration maps DataModel.C10001_AuditStatusDetails to C10001_AuditStatusDetailsEntity, and otherwise the method returns null.

I am building the MapperConfiguration inside the method, as the neighbouring services do. A shared static mapper would be cheaper, but it would break from the local pattern. Null is the "not found" signal, so callers have to check for it. The service interface probably needs the new method too, which still needs a look. A test should pin down two things: a known id returns an entity whose fields match the stored row, and an unknown id returns null.